The part 003 measurement test classes each repeat the same setup code. Each one starts the program for a test, shuts it down afterwards, and opens a generated image with two bright squares through File > Open. Several also repeat the lookup of an image's measurement data. Any change to this setup must be made in four places, and the copies can drift apart. The classes should share one setup and keep testing exactly what they test today.

Today the measurements test class (the add-in, its data on images and its commands) implements IDisposable itself. It holds a private _app from QuavoFen.Start.Program.Start() and shuts it down in Dispose. It also has a private OpenImage that draws a 100×80 dark bitmap with two white rectangles, saves it as "MeasurementsTest.png" in the temp folder, opens it through MainWindow.OpenDocument and returns the last image. The drawing, count and data test classes carry near-identical copies. The count class has an optional file name and a DataOf helper. The other classes inline the McObjects("MeasurementsData", …) cast.

I am pulling all of this into one abstract base class that owns a protected _app, Dispose, OpenImage and DataOf. Each test class then inherits from it. Protected members keep the existing calls like _app.Commands and OpenImage() compiling unchanged. Each class currently uses its own file name. To avoid two classes overwriting each other's temp file, the default name becomes the concrete type's name, and an explicit name is still allowed for the count tests that pass one. The "Program" collection attribute stays on each class. The remaining AddLine helper stays here. The existing tests are the check: they should pass unchanged, images should open, and the data lookups should match what they returned before.